When the navi wizard reopens with a saved brightness below the control's initial range, such as a sensor's lowest brightness of 0, the brightness up-down control and track bar fail to show that value. They should show the stored brightness exactly so users see the real sensor setting.

The brightness refresh in the navi state assigns `tbBrightness.Value` and `nUpDwnBrightness.Value` before it sets their `Minimum` and `Maximum`. So the value is checked against the range the control already has, not the sensor's range. The existing comment says a value outside the old range makes the controls clamp it or throw. A brightness of 0 from a sensor whose minimum is 0 falls below the initial range and is lost or rejected. I want to set `Minimum` and `Maximum` first and assign `Value` last, for both the track bar and the up-down control, and reword the comment to match. One edge case probably still needs a look: if a shrinking range leaves the old value outside the new bounds, setting the bounds might clamp it. Since the correct value is assigned right after, that should be harmless.

The test extends the existing wizard test. In the first wizard session it sets `nUpDwnBrightness` to 0, the sensor's lowest brightness. It then reopens the wizard and asserts that both `nUpDwnBrightness` and `tbBrightness` read 0. That shows the round trip no longer depends on the controls' initial range.